When a trade's image panels have been deleted, its saved images can have gaps in their numbering, for example only 1_1.jpg with no 1_0.jpg. The trade detail view then shows none of them, and images added afterwards can get mismatched numbers. Every saved image should load with its own number, whatever the gaps.

Right now makeimglist in this view counts upward from {id}_0.jpg and stops at the first number whose file is missing. So a trade whose only image is 1_1.jpg gets an empty imglist. makeimgpanels then numbers panels by position, and addimgpanel takes imgpanels.Count as the number. After a gap, a panel can point to a different file from the one it came from. A new panel can also reuse a number that already exists, and then two panels share one file. View_edit already handles this. It lists files by glob, sorts them by the number after the underscore, and picks the next number as the current maximum plus one.

I won't copy that logic here. I'll pull it out as static helpers on View_edit: savedimages, imgnumber and nextimid. This view and the edit view then call them instead of keeping two versions in step. addimgpanel takes an explicit imgid, and the add button uses nextimid. One edge case is sorting: the sort has to be numeric, or 10 would come before 2. The test should use a trade with only 1_1.jpg. It checks that one panel appears, that the file is copied to tmp and saved back, and that the file is removed on delete.